When an alternate sender account is configured (the one read from Correo_ord.txt), purchase-order emails still authenticate to the SMTP server with the main account's password from OpePrm, paired with the alternate user name. This affects both the email sent automatically on saving an order and the manual resend from the order form. Servers reject that login, so orders never reach the supplier. With the alternate account, every send should log in with the alternate account's own user and password. This needs a regression test covering both send paths.

Today, in the purchase-order form and in the email/WhatsApp send dialog, the credential choice branches on whether mDeEmiAlt is empty. With no alternate account, the code uses mDeEmi with mPswEmi, which is correct. With an alternate account, it builds a NetworkCredential from mDeEmiAlt but still passes mPswEmi. The user name is switched and the password is not. Any server that checks the alternate mailbox's real password rejects the login.

The cause is a plain mix-up in the else branch. The alternate password already lives in mPswEmiAlt, alongside mDeEmiAlt, so the fix is to pass mPswEmiAlt in that branch in both places.

I considered factoring the credential selection into one shared helper. Both spots duplicate the same if/else, so that would be tidy. But the bug is a single wrong argument in each, and both send paths are already exercised through their own forms. The minimal swap keeps the change reviewable. Other send paths may repeat this if/else, and that still needs a look across the project. I'm not assuming these two are the only ones.

For the edge cases, the empty-mDeEmiAlt path must keep using mDeEmi/mPswEmi unchanged, and this fix leaves that branch alone. If mPswEmiAlt is empty while mDeEmiAlt is set, the login will now send an empty password instead of the main one. That is the honest consequence of a half-configured alternate account, and I'm not papering over it. Correo.Port is assigned from mPtoSmtp, so a test can steer the send to a local port.

The test needs a server that actually checks credentials, because the existing fake just accepts everything. I'll write a small in-test SMTP listener on loopback with port 0. It advertises AUTH LOGIN and handles both the bare AUTH LOGIN form (prompting for the user) and the form with the user inline. It decodes user and password from base64 and records "user/password" in a shared list. It answers 235 only when the password is "claveAlt" and 535 otherwise. It swallows DATA up to the lone dot and loops accepting connections on a background thread. Its port string goes into mPtoSmtp. The test uses List(Of String), so the file needs System.Collections.Generic imported.

The test sets mDeEmiAlt and mPswEmiAlt and turns on the save-time email flag at position 91 of modVecFac. It opens order 00010 and saves it. Then it resends through frmOrd_ManEmail2 with a recipient and the generated PDF from the Emisor folder. It should pin exactly two logins, both "alterno@selrarix.test/claveAlt": one from the save path and one from the resend. It should also check that the notice log holds only the success message for ventas@aceros.test. If either path still sent the OpePrm password, the server would record a different pair and reject it, and the assertions would fail. I'll also close the form at the end of the preceding WhatsApp test so it doesn't leak into this one.